In SceneDraw, the helper that loads house floor tiles is named as though it loads doors, while its region header says it loads floors. Give it a name that matches what it does, so readers stop hunting for door logic that isn't there.

The region labelled 加载房屋地板 ("load house floors") calls a private method named LoadSceneDoors. The method's summary and body point to floor placement: it takes w, h and deleteColliderList, works out a per-cell deltaTime as 0.8f divided by w*h, and loops over x up to w. Nothing about the method is door-specific, so the name misleads. I'll rename it to LoadSceneFloors and update the one call site, which passes y, x and deleteColliderList. I'm keeping the signature and body exactly as they are, so behaviour doesn't change.

A comment next to the call would leave the wrong name in place, and it is already contradicted by the region header. The method is private, so other classes can't call it directly. I still need to search the project for string-based calls such as Invoke or SendMessage that use the old name, since those would silently break. No new test is needed. A compile plus a quick scene load is enough to show floors still appear.